The connector-room spread step in LevelLoader no longer builds, because its call to MapTopology's getStyledLevelFileDataByIdxArea now needs a second index/area argument. It should compile again and still choose from every styled "Connect" room, with no new restriction on candidates.

When spreading from a connector, the code sets nextDt.roomType to "Connect" plus an optional sub-style tag. It then asks MapTopology for the styled level data of that type and keeps only groups with two matching connectors. After that it splits the results into rooms that fit connectorToSpread and rooms that do not. The lookup now takes an int array along with the room type. I read that array as a filter on indices or areas, and this caller has never filtered by either. So I plan to pass an empty int array. Null is the other option, but it could be dereferenced inside the lookup, so I would rather not rely on it.

I still need to check in MapTopology that an empty array really means "no filter" and not "match nothing". If it meant "match nothing", varialblePathes would come back empty, and havingPath and unexpectableRooms would be empty too, so the spread would quietly stop finding rooms. Every other caller of getStyledLevelFileDataByIdxArea needs the same update. A test should confirm that a connector spread for a given style still returns the same set of two-connector candidate rooms as before.